When a new player drags through the town selector, every pane should show its own town. That includes the towns that are unlocked by secret cars and that the player does not own yet. Each pane should show its name, price and mission count, with the play button only on the first town. Today this does not reliably happen. The town scroller also breaks when nothing is listening for its scrolling-status changes.

SaneHorizontalSnap calls isScrollingStatusChanged with true on begin drag and false after settling, whenever it is not the car scroller. Neither call checks for null. A comment even admits that the town scroller needs a subscriber. That is why the test setup currently attaches an empty lambda. I would rather guard both call sites with a null check than require every user, including tests, to wire a dummy handler. With the guard in place, the setup can add a bare SaneHorizontalSnap.

TownSelector indexes maxMissionInTown by town index, and the array has only six entries. The secret-car towns, Sky Islands and Idle Game, probably use town indices beyond what the panes suggest. Looking them up likely runs past the end of the array, so those panes fail to refresh. I'll extend the array to eight entries, with zeros for the extra towns. I still need to confirm how TownSelector maps those panes to town indices.

The test should start a fresh player with no coins and no progress. For each of the six panes, it should drag to the pane's centre and step the host until the snap settles. It then checks that Storage.GetCurPaneInd matches the pane and that playButton is active only on pane 0. Finally, it compares a combined string of the description, the buy price when the buy button is active, and the mission count when that text is enabled. That string should match the expected text per pane, so the secret-car panes show their price and "0 / 4" or "0 / 3".